The scrolling text banner misbehaves in two ways. When it is re-enabled and picks up the application messages it already had, it treats them as if nothing were on screen yet, when it should compare against what it is currently showing. Its start offset also never wraps during normal scrolling, so it drifts without bound the longer the banner runs. The banner should stay consistent and loop cleanly.

On enable, the scroller subscribes to the GameManager delegate and, if m_PreviousApplicationMessages is set, calls OnApplcationMessagesUpdated with null as the old set. That tells the handler nothing is displayed, even when this scroller already has text fields for those messages, which probably leads to duplicates or needless rebuilding. I'll keep a field holding the last messages the handler applied, assign it at the end of the handler, and pass it instead of null. On a first enable it is still null, so the current behaviour holds there.

The wrap check looks for m_StartPosition exceeding TotalWidthOfAllTextFields and subtracts it. The text probably scrolls leftward, so the offset only decreases and that branch never fires. I'll test whether the whole loop has passed m_MinXPosition, meaning m_StartPosition + TotalWidthOfAllTextFields < m_MinXPosition, and add one loop width back. Tests should show that toggling the scroller off and on leaves the same set of fields, and that after many loops m_StartPosition stays within one loop width of m_MinXPosition.